In the first level's wave list, the third wave (Knight and Mage) begins silently, while the other waves around it get a dialog beat. It feels abrupt. The captain should announce that the recruits have fallen and the veterans are going in. That keeps the pacing and story consistent across waves.

The wave list builds each entry with Wave(dialog, flag, flag, classes...). The arrival wave, the smugglers' Caravan wave and the BossArrival wave all pass a Dialog built from Line calls. The Knight/Mage wave passes null, so nothing is said before it spawns. The fix is to give that wave its own Dialog, called "Second", with a single Line from captain. Both boolean arguments and the hero classes stay exactly as they are. I'm reusing the existing captain speaker rather than adding a new character. That assumes captain is already defined earlier in this method, which I should confirm.

The other change, which stops a healer with no targets from acting as a healer, is separate gameplay logic and doesn't affect this wave. A test should check that the third wave now carries a dialog named "Second" with the captain's line, and that its spawn classes and flags are unchanged.